The test host's wait-for-idle helper returns early while a page's async command is still running. It only looks at the view model's IsBusy flag, so UI tests race ahead of work a command has started. The wait should hold until that command work finishes too.

Right now the loop in AppHost polls up to 100 times, with 50 ms between polls. On the main thread it checks whether Screen.Page.BindingContext is a SharedBasePageViewModel with IsBusy true. It returns once that is false, but only after at least three passes. The trouble is commands built with CommunityToolkit's async relay commands. They can be running while IsBusy stays false, probably because not every command sets it. So the helper reports idle too soon.

I will keep the IsBusy check and also treat the page as busy when any public property of type IAsyncRelayCommand on the view model has IsRunning set. I use reflection so each view model does not need changes. The type match is exact, so properties declared as a generic or concrete command type are skipped. I'll check whether that matters in practice. A test should start a slow async command that leaves IsBusy false and confirm the wait does not return until the command completes.